The end-to-end match tests play a whole match without ever checking the score. A break or final screen can show a score that differs from what the match server recorded. Play can also resume after a break from a different score than the break showed. We want the PvE and PvP match tests to produce real scoring and to check that the score stays consistent across breaks and agrees with the server's record at the end.

The shared Scene base gives the tests helpers such as user and team for reading the in-process server's data. Nothing there produces points or reads the score display. Nothing makes a scripted match score, so score checks would prove little. I want scoring to be deterministic. The server match decides shots with a static `random` field, so I can swap it, through reflection, for a Random subclass whose NextDouble always returns 0. That way every shot goes in. This assumes that 0 means "in" under the arbiter's comparison, which I still need to confirm. I prefer this to changing server code only for tests. I also add a shoot helper that presses S every third frame while the controlled player holds the ball. Pressing on every frame might not count as a fresh press.

For the checks I read txtMarcadorHome and txtMarcadorAway under the given screen (inGame or finPartido). I also read the server's recorded points for both teams' last results, formatted "00" to match the display, under a lock on Data.all. The tests should check three things: after each break the inGame score equals the break screen's score, the final screen equals the recorded result, and quarters still advance. The client-side fixes to the ball-out timers, rebound state and timeout waitResp go with this work.